The projector search view models no longer build. Checks that pause or stop a network projector search, and the check that decides whether a search succeeded, refer to search-state and search-result enum members by names that don't match their definitions. Two view models even spell the same success value differently. I want every place that asks "is a search in progress?" or "did the search succeed?" to use the real member names, consistently. The app should compile again and behave as it did: it waits for a running search to end and warns when a search fails.

Today this view model checks `ProjectorConnectionManager.SearchState` against `SearchProjectorState.searching` in several places. These are the unload path for the output-project dialog, the loop that waits after `SearchProjectorForIp`, the tab-switch path, the other stop-and-wait block, and `IsProjectorSearching`. Each "stop then wait" block calls `StopPjSearch()` and then polls with `Task.Delay` until the state is no longer the in-progress value. Separately, `_searchRet` is compared with `CEconSearchMgr._e_EconSearchRet.E_SEARCH_RET_SUCCESS` to decide whether to show the "SEARCH_NETWORK_PROJECTOR_ERROR_MESSAGE" warning.

The problem is naming drift. The sync-setting view model compares the same result against `_e_EconSearchRet.Success`, so at least one of the two success names cannot match the enum. The in-progress state is probably defined as `running` rather than `searching`. I still need to look at the definitions of `SearchProjectorState` and `_e_EconSearchRet` to confirm that `running` and `_e_EconSearchRetSuccess` are the real members. I also need to confirm that `running` means exactly what `searching` was meant to mean: the search threads are active and may still add to the projector list.

I could add aliases to the enums so both old and new names work, but that keeps two names for one value and invites the same drift again. Renaming every caller to the single existing name is simpler. It also leaves the enums as the one source of truth. The logic of each comparison stays the same: the same equality and inequality tests, the same delays, the same warning texts and captions.

The subtle part is the wait loops. They have no timeout and exit as soon as the state is anything other than the in-progress value. If I picked the wrong member, they would either fall through at once, letting search threads keep adding to `SearchProjectorList` while results are gathered, or spin forever. So the meaning of `running` matters more than the spelling. The same applies to `IsProjectorSearching`, which other code probably uses to grey out buttons. The sync-setting view model needs the identical treatment in its unload, entry-button, tab-change and `IsProjectorSearching` code, plus its `_searchRet` check. I should also fix its doc comment, which says the wait ends once the state "leaves searching", so it names `running`.

For testing, the first requirement is that the solution compiles. Beyond that, I want to pin down a few behaviours. `IsProjectorSearching` should return true while a search is in progress and false after it ends or is stopped. A stop-and-wait block should only continue once the state has left `running`. A non-success `_searchRet` should still show the warning, and a success value should not.